The guest-list and vendor pages are now built entirely in code, but some still carry leftovers from their XAML days, such as the XAML compilation attribute and call forms that do not suit code-only pages. The guest party names edit page should build cleanly and consistently with its sibling pages. Its title, navigation icon, cancel action and one row per additional person must keep working as before.

GuestPartyNamesEditPage builds its whole UI in a hand-written InitializeComponent, yet it still carries [XamlCompilation(XamlCompilationOptions.Compile)], which no longer has XAML to act on. It also calls SetBinding(Page.TitleProperty, "PageTitle") and the navigation icon and cancel bindings without a receiver. The overload that takes a property path string is probably an extension method on BindableObject rather than an instance member, and extension methods need an explicit receiver. So I will qualify those three calls with this. The binding paths PageTitle, NavigationIcon and CancelCommand stay the same. The same cleanup is being applied to GuestEventEditPage, GuestPartyListPage, BusinessDetailPage and VendorDetailPage, so this page should match them.

The additional persons RepeaterView currently gets new DataTemplate(LoadAdditionalPersonTemplate). I will change it to take its value from a template loader call, matching the LoadDataTemplate pattern used for the row templates in GuestPartyListPage. I still need to check what that loader returns on this page and that RepeaterView.ItemTemplateProperty accepts it. If it hands back a single built view instead of a template, every repeated row would share one instance. The page also gains a field of its own type whose purpose is unclear; it needs a look before it grows any meaning. A test should construct the page and check that the title follows PageTitle, that the left navigation command is CancelCommand, and that each entry in AdditionalPersons renders its own row.